The enum that says what kind of value a custom property holds (text, date or number) has members with a control-type prefix. In the managed custom-properties sheet that prefix makes property reads look as if they were keyed by control kind, when they are really keyed by value kind. It is easy to confuse with the new designer's own list of control types. The value-type members should be named for the value they describe. Every property read in the sheet must keep fetching exactly the same SolidWorks values as it does today.

Each control handler in this part of the sheet builds an empty `multiModeVals` list and a `bAreMultiModeValsDifferent` flag. It then calls `m_parentSheet.SwSessionInterface.getSWProperties` with the control's `PropName`, its `ApplyConfig`, and a value-type code cast to int from `PropValueTypes_e`. If the list comes back empty, the handler returns early. The codes passed today are `CPCtrlTypeText` for the text field, the combo-style field and the tri-state checkbox, `CPCtrlTypeDate` for the date field, and `CPCtrlTypeNumber` for the number field. So the enum describes what is stored, yet its members read like control kinds. That clashes with the separate `ControlType` enum in the designer (GroupBox, TextBox, NumericCtrl, CheckBox, ComboBox, RadioButton, PMPage).

The enum members are being renamed to `Text`, `Date` and `Number`. Here I only have to swap the five references to the new names and leave every other argument as it is. I will not introduce a second mapping from control to value type inside the handlers. The checkbox already reads its tri-state as text, so the value-type code stays the right thing to pass. A mapping layer would only add indirection. I also prefer a clean rename over keeping the old prefixed names as aliases, because aliases would preserve the confusion the rename is meant to remove.

The main risk is the integer value. `getSWProperties` takes an int, so the renamed members must keep their old numeric values. I still need to check where `PropValueTypes_e` is defined, probably on the native or interop side, and confirm that only the names change and the order does not. I also need to search the rest of the project for any remaining `CPCtrlType*` references to this enum, such as the write paths and other sheets. Those must move together or the build breaks. Any native code that switches on these values needs the same look.

A test should pin down that the text, date, number, combo and checkbox controls still get the same property values back from `getSWProperties` as before. That includes the early return when nothing comes back and the multi-mode "values differ" flag. A small check that the integer values of the three renamed members match the old ones would catch any accidental reordering.